The screen-description code in the recorder views uses a vague local called `num`, and a helper's `ToString` uses `str`, which hides what these values hold. Rename these locals to names that say what they are, so the code is easier to read. Behaviour must not change.

In this handler, `num` starts empty. For a checked item in `meuScreens.Items` with a non-empty name, it takes the last character of that name. The existing comment says the names follow "ScreenShow" plus i + 1. When `vm.UIRecOptions.ScreenDevices.Length` is non-zero, that character is appended to the localized "DescribeAllScreen2" text to build `DescribeAllScreen`. The value is a screen number, so I am calling it `screenNumber`. The helper's `ToString` has the same kind of generic `str`, which holds either `MainWindowText` or `FileDesc`. I am renaming it `displayText` to match its role.

This is a rename only. The `Substring` logic stays as it is, including its reliance on a single trailing digit and the empty result when nothing is checked. The 60/30 truncation rule stays too. I will update the comment that mentions `num` so it matches the new name. Every use of each variable is local, so no callers are affected. An existing or simple test should still see the same `DescribeAllScreen` string and the same truncated `ToString` output as before.